When a fleet has no insurance expiry date on record, the fleet screen shows a bogus date instead of leaving the field empty. That confuses users and can look like real expired insurance. The insurance expiry field should be blank when no date exists.

Right now the fleet model's InsuranceExpiryDate is filled by formatting fleet.InsExpDt with Constants.DateFormat every time. InsExpDt is probably a non-nullable DateTime, so a fleet with no recorded expiry holds DateTime.MinValue. Formatting that gives something like 01/01/0001, which lands in the form as if it were real data. The other insurance fields around it, such as company and policy number, are plain string copies and don't have this issue.

The smallest fix is to check for DateTime.MinValue at this one spot and set an empty string, otherwise keep formatting as before. Making InsExpDt nullable further down would be cleaner, but it would ripple into the data layer and other callers, which I'd rather not touch here. One thing still needs a look: whether saving this model parses InsuranceExpiryDate and can handle an empty string. A test should check that MinValue gives "" and that a real date still formats the same way it does today.